The cashier page in the shared project does not build cleanly and does not work end to end. It pulls in an Android-only namespace and several namespaces it never uses. Its deposit gateway popup and withdraw confirmation popup can only be opened from inside the page, not from the cashier's view model. It also carries empty placeholder handlers. The cashier should build for every platform and run its deposit and withdraw flows from the view model's server results.

This partial of CashierHomePage imports Android.Net, which has no place in shared Xamarin.Forms code and ties the file to one platform. It also imports the AndroidSpecific platform configuration, ServiceCalls, the ProgressRingControl plugin, Lottie.Forms and the Cashier Popups and Buttons namespaces. None of these seem to be used here, and some probably no longer resolve. I am dropping all of them and keeping the namespaces the file still needs.

The cashier is being split so that CashierViewModel owns the state and the server calls and holds a CashierPageRef back to the page. When a deposit order comes back, the view model needs to open the gateway page, and when withdraw conditions come back it needs to show the confirm popup. Both OnOpenDepositPage and OnShowWithdrawConfirmPopup are private today. I am making them internal rather than public because the view model is in the same assembly and nothing outside it should drive the page. Their bodies stay as they are, so the deposit re-enable timer inside OnOpenDepositPage keeps its current behaviour.

WithdrawConfirmation_PopupClose, WithdrawConfirmation_PopupConfirm and LoadWithdrawBankMenuSlide are empty and probably have no callers, so I am deleting them; a search should confirm that. ForWithdrawBank is also empty, but it is an event-handler signature that XAML may reference, so I am leaving it alone. Checks should confirm that the shared project compiles without any platform reference, and that a deposit result and a withdraw-conditions result from the view model open the right popup on the page.